When the label export form's output file field opens its file dialog, it should be a save dialog limited to PDF files, so the user can choose where the new label PDF goes. The handler currently asks for the dialog type by a name that no longer matches the dialog type enumeration, so this needs fixing.

In frmCreateEtiketten, txtFile_FileDialog leaves Cancel at False. It sets the title "Etiketten ausgeben", a PDF-only file filter, and a suggested name made of today's date and "_Etiketten.pdf". For DialogType it uses Eingabe.eDialogType.Save. Other code that sets this ByRef argument now uses the full member names: EingabeDev's FileSave case uses SaveFileDialog, and another form's file handler uses OpenFileDialog. So Save is probably no longer a member of the enum, and this handler has to follow the same naming.

The right value is SaveFileDialog. The form writes a new file and the OverwritePromt argument is passed in, so an open dialog would be wrong. The other handlers of this event should get a look for old member names too. A test should check that the handler asks for SaveFileDialog while the title, the filter and the dated default name stay as they are.